The version check in NewVersionAvailablePopup stores its parse results in the terse locals `sok` and `uok`. Their names don't say which refers to the server version and which to the app version. That makes the log output and the early-close condition hard to read and easy to get backwards. These flags should have self-explanatory names, with behaviour unchanged.

Right now the popup calls System.Version.TryParse twice. The first call parses GameVars.serverAppVersionControlItem.version into serverAppVersion and keeps the result in `sok`. The second parses Application.version into appVersion and keeps it in `uok`. Both flags go to a "VersionsOK" debug log and into the check that calls CloseIt() when either parse fails. Nothing in the names ties `sok` to the server or `uok` to the app. A reader has to trace back to the TryParse calls to tell which is which, and in the log line the order is "this" first, then "test", so it is easy to mix them up.

I'm renaming them serverVersionParsed and appVersionParsed and updating every use: the log and the condition. The logic, the log text and the CloseIt path stay exactly as they are. It's a pure rename, so there is no new behaviour to test. I'm doing the same kind of cleanup in ImageLoader, Pop_ChatroomItem and FlagImage.